The COM interop declarations for the CAD viewer library mark interfaces, coclasses and hidden members with bare numbers: interfaces carry TypeLibType 4160, coclasses TypeLibType 2, and CreateEntity and FreeEntity carry TypeLibFunc 0x40. Readers have to decode these by hand, and the doc comments explain them by restating the numbers. I want each flag written by its framework name so its meaning is readable in place. The values the runtime sees, and every Guid, DispId, marshaling attribute and event-source string, must stay exactly the same, because these types must match the component's type library.

Right now every ComImport interface in this file, such as IsgToolButton and IsgToolBars, is tagged TypeLibType((short) 4160). The coclasses LayerClass, LayoutClass and PolylineClass carry TypeLibType((short) 2). Their hidden members CreateEntity and FreeEntity carry TypeLibFunc((short) 0x40). The doc comments then explain these in prose ("TypeLibType 4160 marks this interface as dual and dispatchable"). So the meaning lives only in the comments, and a reader can't check the number against the claim without looking up the bit layout.

The numbers decode cleanly. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40) in TypeLibTypeFlags. 2 is FCanCreate. 0x40 in TypeLibFuncFlags is FHidden. Both attributes have constructors that take the flags enum as well as a short, and the Value they expose is the same, so writing FDispatchable | FDual, FCanCreate and FHidden keeps what the runtime reads. The file already uses ComImport, Guid, DispId and ClassInterfaceType, so the interop namespace is probably already imported and no new using is needed.

I could instead declare local named constants and keep the short overloads. But that adds a second vocabulary next to the one the framework already provides, and browsers and reflection report the enum names anyway. Using the framework enums directly is the smaller, clearer move. I also keep each attribute list in the order it has now, swapping only the argument, so the change stays easy to check by eye.

The things that must not move are the reason the file is fragile in the first place. The Guids, the DispIds (0xca through 0xe1 for the shared entity members here, with LayerClass and LayoutClass sharing ids on purpose), and the MethodImpl and MarshalAs settings stay as they are. So does the ComSourceInterfaces string with its two trailing null characters. The doc comments that quote raw numbers need rewording to name the flags, or they drift out of step. Elsewhere in the project the same pattern shows up with a different spelling: some files write TypeLibType((short) 0x1040), others write TypeLibFunc(0x40) with no cast, and one uses ClassInterface((short) 0). Those should get the same treatment so the whole library reads one way.

There is one case to handle carefully. A member marked TypeLibFunc 0x440 has a comment calling it hidden plus default-member. In fact 0x400 is FNonBrowsable, and the default collection element flag is a different bit. That comment needs correcting to say hidden plus non-browsable, not carried over as written. If I spell that attribute with names, the bits have to be FHidden | FNonBrowsable so the value stays 0x440. I should grep for any remaining casts to short or bare hex arguments on these two attributes, and for ClassInterface taking a number, so none are missed.

A test should pin the values, not the spelling. It would reflect over the types and read each attribute's Value, and assert 0x1040 for these interfaces and 2 for these coclasses. It would assert 0x40 for CreateEntity and FreeEntity on each class, and 0x440 where that combination appears. It would also check that Guid values and DispIds are unchanged from before. If the COM component is registered on the test machine, creating a LayerClass and casting it to its interfaces is a useful smoke check that the type library still matches.